This helper class has no way to turn bytes or text into base64. Callers need plain base64 text from a byte array, and they need a URL-safe form of text: one that can go into a URL without escaping and can be turned back into the same text. Without it, each caller writes its own conversion, and those versions can disagree.

The class in the Meldanix namespace already has static string utilities, such as CharsFittingBytes, which counts how many characters fit a UTF-8 byte budget. Nothing here encodes to base64, so callers have to reach for Convert and hand-roll the URL variant each time. I'll add a thin wrapper for byte-array base64 and a pair of text methods for URL-safe base64. These use UTF-8, to match the byte handling elsewhere in the class. Encoding maps '+' to '-' and '/' to '_' and trims the '=' padding. Decoding reverses the mapping and restores padding from the length mod 4: two '=' for remainder 2, one for remainder 3.

I let remainder 1 and any bad characters fall through to Convert.FromBase64String, which throws FormatException. I'll document that instead of swallowing it. Tests should round-trip an empty string, strings whose UTF-8 length mod 3 is 0, 1 and 2, and non-ASCII text. They should also check that the output has no '+', '/' or '=', and that a malformed input of length mod 4 equal to 1 throws.